The launcher misbehaves in several recovery paths. The free-space check refuses to resume a download when the disk is tight, even though part of the package is already on disk and only the rest is needed. After the "BadNet" tip appears and the user picks Retry, the next zero-speed progress update brings the tip straight back. A failed extraction still goes on to copy and hand over files. The tests should also write well-formed launch-settings XML with a `<settings>` root. Each path should recover cleanly.

I want the free-space check to credit the bytes already downloaded. Today it seems to compare free space against the full package size, even when a partial archive named after the md5 is already in the download folder. The test rig can build that case. I write the remote match.zip minus its last 800000 bytes into download/<md5>.zip and throttle the server. I set `minDiskSpace` just above what `Util.GetDiskSpace()` reports, and I expect the install button to appear with no tip shown. The margin is deliberately thin, so crediting the partial file is what must decide the result. I still need to check the units `minDiskSpace` is measured in.

The zero-speed pause in `MainView` counts consecutive zero-speed calls and pauses once `zeroSpeedTime > 30`. It doesn't reset that counter when it pauses, so after Retry a single zero reading pauses again. Resetting the counter when the tip fires fixes this. The existing BadNet test can continue past the tip: click rightBtn, set the state back to Downloading, send one zero-speed update, and assert the tip is hidden. The WebException path also calls `ShowTipView` from the download thread. I'll route that call through `UnityThreadHelper.Dispatcher` so the UI is touched on the main thread.

Extraction runs its copy and handover in a `finally` gated only on `!userPause`, so a failed unzip still copies. I'll add an `extracted` flag and require it as well. The job tests then assert the patch bar stays hidden after InstallFail. In `RestartUpdate`, I'll deactivate the object before calling `StartUpdate`. Otherwise the restart would be hidden straight after it starts. Finally, the config fixtures in both test classes should wrap their entries in `<settings>` so the loader sees a document with a single root.